The "after" template for the active shooter guidance is hard to read because the local layout variable shares its name, `root`, with the template's own `root` field. Inside the template-building code, `root` means the StackLayout being built, not the resource object, and a reader has to notice the shadowing to follow it. The fire template names the same kind of section layout `stack_0`, which says nothing about what it is. The layout variables should have clear, matching names across both templates. Nothing visible in the app should change: same styles, colours, text and order.

Today `LoadDataTemplate` builds a StackLayout in a local called `root`, gives it its own name scope, resolves the "SectionStylesGrey" style, overrides the background colour, then adds an "AFTER" header, a bold "Be Safe" header and four bullet rows. `CreateBullet` takes that layout as a parameter also called `root`. The enclosing class also has a field `internal Resource_AS root`. In both methods the local or parameter hides the field, so every `root` there means the layout. That is correct, but it is a trap for the next person who edits this code.

The cause is naming, not logic, so I rename the local and the parameter to `section`. That matches what the element is: the section panel styled with "SectionStylesGrey". I could rename the field instead, but something outside these methods probably sets or reads it, and I would need to check every use. I could also write `this.root` wherever the field is meant, but neither method uses the field, and that would leave the same word meaning two things. Renaming the local keeps the change inside the template code.

One edge case matters here. Once the local is gone, any `root` left behind in these methods binds to the field without a compile error wherever an `object` is accepted. `ProvideResource` takes `params object[] elements`, so a missed `root` in a style lookup would compile. It would quietly put the `Resource_AS` instance into the parent chain in place of the section layout. A missed `root` passed to `CreateBullet` would fail to compile, because that parameter is typed StackLayout. The risk is in the `ProvideResource` argument lists: the section style lookup, the two header lookups, the bullet lookup, and the mark and paragraph lookups. I need to replace every use and read each of those calls again afterwards.

Argument order does not change. The parent chain is still innermost first, then the caller's `parentValues`. For a bullet mark that is mark, bullet, section. The comment in `ProvideResource` spells this out as "mark, bullet, root", so I update it to say section. Otherwise it would point at the field's name. The comments about the background and font size being set after the style still hold, and I leave them alone.

For consistency the fire template gets the same treatment. Its section StackLayout, built with `FindStyle(@"SectionStylesGrey")`, is held in `stack_0` and returned at the end. I rename it to `section` in both places. I can't tell why it was named that way, but `section` says what it is and matches the active shooter template. The tree is still built fresh on each call.

A test should show the output is unchanged. The active shooter template should return a StackLayout with its own name scope, the "SectionStylesGrey" style and the RGB 212, 237, 218 background. It should have six children in order: "AFTER" at font size 20 with a bottom margin of 10, "Be Safe" at size 20 and bold, then four bullet rows with the texts in their current order. Each bullet row should hold a "•" label followed by its text label. It is also worth checking that the parent chain passed for the mark holds the section layout and not the `Resource_AS` instance, since that is the failure a missed rename would cause. For the fire template, the returned layout should still carry the "SectionStylesGrey" style.